Journal entries whose entity type arrives as "Service Ticket" (with a space) are not matched, so no QuickBooks entity is resolved for them. On the online path, vendor entries also end up with no entity. Both cases should resolve the entity the same way the desktop path does.

There are two switches on the entry's type, probably one for desktop and one for online. Each has a branch for "ServiceTicket", but neither branch matches "Service Ticket" with a space. That spelling probably appears in some incoming data, so those entries skip the service-ticket lookup and get no entity. The simplest fix is to add "Service Ticket" as an extra case label beside "ServiceTicket" in both switches. Normalising the string upstream would be the other option, but I'd have to check every caller first. In the online switch, the "Vendor" case calls VExistsAsync and throws away the result, so customerListID stays empty. The existing comment even points out that this differs from the desktop path. I'll assign the result and replace the comment with one saying the vendor's list ID is the entity on both lines.

Tests should check that both spellings resolve to the service ticket's job list ID in both switches. They should also check that an online vendor entry now carries the vendor's list ID. Other files may have similar type switches, and those still need a look.